In several localized string tables, the superior and perfect boots label their +35/+50 bonus as attack instead of movement. The many-pointed charm is also named with its own description text. Players see the wrong stat and a broken equipment name. Fix the data, and add a language test so this kind of mislabeling is caught.

The language test currently checks that each item has a name and a description and that the two differ. For equipment it only checks that both are non-null. That is why the charm, whose name field holds its description, passes. In the RU, DE, KR and JP tables the boots' skillStats rows use SKILL_EFFECT_ATTACK while their stats text says movement, and nothing compares the two. I'll correct those rows in each language file and the charm's name in the DE, KR and JP files. I'll also extend the equipment check to the same name-versus-description inequality that items get.

For the stat mismatch I'll compare each item's skillStats rows against its stats string. I'll limit the check to ATTACK and MOVEMENT effects and skip items whose stats is null, because I only know that one-level items carry a stats line. A row with those effects must have its effect label appear in the stats text. The test should fail on the old boots data in every language.